When several images in one batch fail to load their previews, the image count published after each failure stays one below the original total and does not keep going down. The count should drop by one for every failed image, so the displayed total stays accurate while loading continues.

Today OnPreviewLoadingFailed takes count as a plain int. It publishes ImageAddFailed, removes the matching full image through _setAllImages.DeleteImage, and calls SetImagesCount(--count, false). That decrement only touches the method's own copy. Each failure therefore publishes the caller's unchanged total minus one, and the caller's count never moves. The existing comment admits this and relies on HandleImagesCount to set the real count later. Until then the displayed count is wrong, and anything in the caller that reads count after a failure sees a stale value.

The smallest fix is to pass count by ref at the single call site and in the signature, so every failure lowers the shared total by one. I could return the new value and assign it in the caller instead, but ref keeps the method shape and the call site nearly unchanged. The stale comment needs replacing with one that says the caller's count is decremented.

One thing to look at: whatever the caller does with count after the loop. It probably feeds errorFilePaths handling or a later SetImagesCount. I need to confirm HandleImagesCount doesn't now subtract failures a second time.

A test should load a batch where two or three previews fail and check that the published counts go down by one each time.